In the PDO configuration screen, a parameter mapping can still be removed from a process data object even when the bus configuration is read-only. Removal should be unavailable and have no effect whenever the configuration is read-only. Otherwise users can change a configuration that is meant to be locked.

Today `removeDeviceParameterMappingCanExecute` rejects only a null argument. After that it looks at `IsValidationModeOn` on the owning `PdoConfigurationViewModel` and decides from validation alone. The execute method, given a non-null mapping, goes straight into a BackgroundWorker, marks the view model busy and removes the mapping. Nothing consults `PdoConfigurationViewModel.ReadOnly`, so a read-only bus still allows removal.

I plan to check `ReadOnly` first in the can-execute method and return false before the validation check. That way read-only wins whether or not validation is on. I also want the execute method to return early when `ReadOnly` is set, before the worker is created and busy is set. Commands can be invoked without their can-execute being re-queried, and the early return means the busy flag is never set. Both methods reach the flag through `ProcessDataObjectViewModel.PdoConfigurationViewModel`, and I assume that chain is non-null here just as the validation check already assumes it.

Tests should cover three things. With `ReadOnly` true, can-execute is false whether validation is on or off. Executing while read-only leaves the mappings and the busy state unchanged. When read-only is false, the current validation behaviour stays the same.

The other mapping commands in this view model probably need the same read-only check, and that still needs a look.